Two UI tests in the photo app's test suite are weak. The login test asserts that the top page's title is "Artikel", which says little about whether the session really works against the server. The pull-to-refresh test only checks that the list still holds one item afterwards, so it passes even if refresh never reloads data. Both tests should prove real server interaction.

After login, the test checks the menu state, the logo URL, the top page title, the stored token and the member name. The title check is cosmetic. A better proof that the token works is an authenticated call through the phone helper. I'll request the currencies endpoint with an empty search, pageIndex 0 and pageSize 10, and assert the result is not empty. That exercises the logged-in session and leaves the token and member assertions unchanged.

In the refresh test, the wait condition is met before refresh starts, because the list already has one item after the "hortensie" search. So the test can't tell a real reload from no reload. Before calling BeginRefresh, I'll update article 16 through the unit of work's Articles repository, sending only the Photos property so that nothing visible changes. That update should return a new RowVersion. The wait then also requires the first item's RowVersion to equal the updated one, which only happens if refresh actually fetched fresh data. Opening item 16 afterwards and checking its title stays as it is. I still need to confirm that Update returns the entity with the server's new RowVersion.